Realtime capture loses records and recovers badly in three situations. A call time that doesn't read as a date throws inside the record processing thread, which logs an unexpected exception, restarts, and drops the record. A stop request that arrives just after a record is taken off the queue also drops that record. When the printer resets its connection instead of closing it cleanly, the receive path fails rather than waiting for the next connection. What I want: a bad call time counts as an unparseable record, stopping leaves untaken records queued, and a reset is handled like a normal close.

The record processing loop takes the next entry from the queue while holding RecordQueueSync. Inside that lock it returns early only when it is waiting on an empty queue and a stop is requested. After a successful dequeue it checks m_bShutDown and m_bStopRecordProcessing a second time and returns if either is set. That second check is the problem: the entry has already left the queue, so returning there throws it away. If I check the flags at the top of the loop, before taking the lock and dequeuing, a stop is still honoured on every pass, and any record not yet taken stays queued. A record already dequeued then always runs through parsing. I keep the existing check inside the wait.

The call time is converted with DateTime.Parse inside the success branch of the regex match. Parse throws on empty or unrecognised text, and the thread's general catch handles it. From the comment, that catch logs the exception and the thread restarts, so the dequeued record is gone. I could wrap only that line in a try/catch, but a call time that won't read as a date is really a malformed record, just like a layout that fails the regex. So I fold a DateTime.TryParse into the same condition as MatchPtr.Success, storing the result in a local RTCallTime. Such a record then takes the existing unparseable path, and the field is formatted from the parsed value with DateFormat. TryParse uses the current culture, as Parse did, so text that parsed before still parses. An empty or impossible date, such as February 30, now counts as unparseable. The other field extractions stay as they are.

In the socket receive loop, EndReceive(asyncSocketOperation) returns 0 on an orderly close but throws SocketException when the peer resets. The overload that takes an out SocketError reports the failure through that parameter instead of throwing. As I understand it, it returns 0 in that case, so the existing "bytesReceived == 0 then break" check treats a reset like a close and the loop goes back to waiting for the next connection. I don't need the error code beyond that, so receiveError is only declared and passed in. The comment there should say that a zero return now covers both kinds of close.

The LOG printer's receive loop in the other capture file calls EndReceive the same way, so it gets the same treatment to stay consistent. Any other EndReceive calls in the project probably deserve a look too.

The tests should cover three things. First, a Realtime record whose date is changed to 2026/02/30 should log "Unable to parse Realtime printer record" and raise the RTRecordUnparseable statistic to 1, and "Unexpected exception in ProcessRecord thread" must not be logged. Second, a client that sends part of a record and then closes with a zero linger (a reset) should produce "Remote connection was closed in RTPSockIO thread", and a full record sent afterwards must still come through as RTPrinterFields with the right ANI. Third, and harder to time in a test, stopping record processing should leave queued records in the queue rather than consuming one.